The event type names used by the Android screens carry an "AH" prefix, such as AHAlert and AHCheckin, whose meaning is unclear. The shared event code is moving to plain names like Alert, Checkin and ConnectedToOrganization. The Android event detail and list cell screens should use the same names, so the app still builds and every event type keeps opening the same view.

The detail view factory switches on ev.Type. Each prefixed EventType case label maps to a view, with personnel accountability choosing between two. AHAlert gives AlertDetailDataView. AHPersonnelAccountability gives the AO or PA view, depending on whether the target is "opr" in any case. The rest are checkin, checkout, emergency, report, tracking and publish. Types without a detail view, such as connected-to-org, fall through to null. The EventType members are probably now named without the prefix, with AHPersonnelAccountability becoming PersonnelAccountabilityEvent. If so, these case labels no longer compile. The cell view factory has the same problem, and AHConnectedToOrg becomes ConnectedToOrganization there. I rename the labels in place and keep the switch shape and every mapping. I could add aliases on the enum to keep the old names working, but that would leave two spellings for each type, so I don't.

The rest of the branch logic stays as it is, including the "opr" check and the "as" casts. This is a rename only, not a behaviour change. Any other code that still names the AH members needs a look, because it will stop compiling too. A test should check that each renamed type still gives the same view class. It should also check that a PersonnelAccountabilityEvent with target "OPR" gets the AO view, and that ConnectedToOrganization still gets no detail view.